The test product helper always configures the product with no tool-name mapping. That leaves achievement tests unable to check that a ribbon button launch counts as a named tool run. Tests need a way to supply button-to-tool display names when configuring the test product.

Right now TestProduct.Configure takes only an optional update channel. It passes null as the second argument to EvdefenProduct.Configure, which is probably the map from button ids to tool display names. Any test that raises a ribbon activation for something like EvdefenLineDimensionButton therefore can't have the tracker resolve it to a known tool. Assertions about "Точная работа" progress or pending tool runs would have nothing to count against.

I'll add an optional IDictionary<string, string> toolNames parameter after updates and forward it in that argument position. Because it defaults to null, existing callers such as TestProduct.Configure() or ones passing only updates keep their current behaviour. I'm adding a parameter rather than a separate overload so there is still one configuration path. The data-folder setup stays as it is. The new achievement test should pin down that a named ribbon launch earns "Первый полёт" and counts as one cloud tool run.